When the log datafile path is changed, rows that were already queued for logging but not yet written can end up in the new file rather than the one they were recorded for. Switching files should leave every pending row in the file that was active when it was queued.

Right now the path-change routine writes the new "Datafile Path" to ETO.ini and then goes straight on to capture the current fileName, fileTitle and appendToExisting before switching names. Anything still sitting in dataBlock, or flagged by LogItemsRemaining, is flushed later by the writer. By then the name has moved, so those rows are written to the wrong file. The writer runs about once a second. Before touching the name, I'll poll in 100 ms steps using delayCount, for at most 30 steps (about 3 s), while LogItemsRemaining is true or dataBlock.Count is above zero. After that I'll briefly take and release the dataBlock lock with Monitor.Enter and Monitor.Exit, so a write already in progress finishes first.

A bounded wait is better than an unbounded one because a stalled writer must not hang the UI. If the timeout runs out, some rows may still move over. That case is rare and acceptable. Entering and leaving the lock assumes the writer holds dataBlock while writing, which I still need to check. A test should queue rows, change the path, and assert that they land in the old file.